When the service starts, the MQ listener can take the whole application down. This happens if the config URL is unreachable, if the returned config can't be decrypted or parsed, or if the broker connection fails. The listener should fail gracefully instead. It should leave MQ disabled, log the problem, and tell the user that the police-reporting integration has a problem. Everything else should keep running.

In the private MqListener constructor, the config is fetched before the try block begins. That covers the HttpClient GetStringAsync(...).Result call, the Encryption.AesDecrypt call and the JsonConvert deserialization. A network error, a decryption failure or malformed JSON therefore throws straight out of the constructor, probably breaking whatever creates the singleton. Only the dictionary lookups after it are guarded. StartListen has the same shape. Once mqEnable is true, it calls ConnectionFactory.CreateConnection().CreateModel() and wires up PoliceConsumer and ThirdProductConsumer with nothing around them, so an unreachable broker throws out of it.

My fix is to move the fetch, decrypt and deserialize steps inside the existing try. Failures there then take the same path as a missing dictionary key, and mqEnable stays false. In StartListen I wrap the connection and consumer setup in its own try. On failure it writes a trace, shows a MessageBox saying the police integration module hit a problem and to contact the vendor, and returns early, so "start mqlistener success" is only logged when setup actually worked. A timeout or retry would add complexity for little gain. The MessageBox does assume StartListen runs where UI is allowed, and that still needs a look. Tests should cover a bad config URL, undecryptable config and an unreachable broker. In each case nothing should escape and the success log should not be written.